Winning a hero story battle does not give the hero any experience today. The server sends the story's hero exp in the win result, but the hero's level and exp stay unchanged. The main screen's level, the exp bar and the main task tip should show the new level and exp at once, and they should still show it after logging in again.

In HeroDungeonBattleSceneHandler.HandlerWin, the currency rewards are processed, the story count is decreased and the clear is recorded. The heroExp field of the win json is never read. HeroManager's exp path calls heroInfo_.AddExp, which only adds to exp_. The hero's exp is the amount within its current level, while the level rows hold running totals, so the level never moves and exp_ can grow past the level's span. I will read heroExp in HandlerWin and pass it to AddHeroExp. After the add, I rebuild the total from the current level's row plus the exp. I look up the new level with GetLevelByExp, then store the level and the remainder through a new HeroInfo.SetLevel. Last, I fire onHeroInfoChangeDel so the main screen refreshes.

A win can cross more than one level, so the computation is done on totals rather than by stepping up one level at a time. The test pins 400 exp taking level 1 to level 3 with 100/300 shown, and the task tip reading 3/5. It checks the same again after a relogin that keeps the server state.